When an aggregation write is refused, either because overwrite is disabled in the aggregation settings or because the user declines the overwrite prompt, the routine returns early with the tag cells highlighted orange. The worksheet, however, is left unlocked. Sheets should end up locked again on these abort paths, the same as after a normal run.

Right now every early exit in this routine follows one pattern. If `beAggregation.overWriteData` is explicitly false, or `ConfirmOverwrite()` returns false, it calls `HighlightTagCells` with a column predicate (column >= 1, column >= 2, or column >= noteKey), colours the cells `Color.Orange`, and returns false. None of these exits restores sheet protection. The sheets were probably unlocked earlier so that the cells could be written or highlighted, so an abort leaves the workbook editable. That is the cause of the problem.

The smallest fix is to call `Startup.LockAllSheets(ws.Name)` right after the highlight in each of the four refusal branches. Highlighting has to come first, because it edits cells and needs the sheet unlocked. I could restructure the method around a single finally-style relock, but I don't know how the success path already handles locking, so I'll keep the fix local to the abort branches. I still need to check what the `ws.Name` argument means to `LockAllSheets`. A test should decline the overwrite in each branch and confirm that the cells are orange, the method returns false, and the sheets are protected afterward.